The shared report context in the reporting layer does not build against the current data model. It still refers to an older shape of the entities: a generic invoice status, old sales-invoice column names, and a stock-movement, sale-line and customer-receipt model that the current database does not have. Until it compiles, none of the reports can run. The wanted outcome is that the sales and purchase queries read the current entities with the same filters and money clamping as before. The helper methods that reports call must keep their names and signatures.

Right now `Sales()` keeps invoices whose status is `InvoiceStatus.Issued`, and `Purchases()` drops those with `InvoiceStatus.Cancelled`. The sale-fact loader projects `DocumentNo`, `SubTotalAmount`, `RoundingAdjustment`, `NetAmount`, `PaidAmount` and `ChangeAmount` off `SalesInvoice`. In the current model the statuses are split into `SalesInvoiceStatus` and `PurchaseInvoiceStatus`, and the columns are `InvoiceNo`, `SubTotal`, `RoundingAmount`, `NetTotal`, `AmountPaid` and `ChangeGiven`. I map them with named anonymous members. That keeps the rest of the projection and the `SaleFact` construction as they are, including the paid clamp to the net total and the change clamp to the already-clamped paid amount. A completed sale is the nearest match to the old "issued" meaning, so that is the filter I use. A test should confirm that draft or voided sales stay out of the facts.

`CustomerId ?? 0` no longer compiles as written, so I pass `r.CustomerId` straight through. It probably means the current `CustomerId` or the `SaleFact` parameter has a different nullability. Walk-in sales still get "(Walk-in)" when there is no customer name. I need to check how reports group by customer id, because a walk-in key that used to be 0 may now arrive differently.

The bigger problem is the rest of the file. The sale-line facts, the cost dictionary after them, the purchase-line facts with landed cost, and the customer and supplier movement builders all read `SaleLines`, `StockMovements`, `CustomerReceipts` and records whose field counts differ from the current ones. There is no current-model loader for those yet. Rewriting them now would mean designing new line-level and ledger queries inside a build fix. Deleting them would throw away the intended semantics, such as the exclusive `before` bound and the clamping rules. So I fence them off under a compile symbol that is never defined, and put a comment on each fence saying which old model it depends on. The code stays readable as a reference, but it no longer has to compile.

For the four helpers that reports call directly (`ProductsAsync`, `StockOnHandAsync`, `LastSaleDateAsync` and `JournalLinesAsync`), I keep the public signatures and `Task` return types. Each one forwards to a loader in another partial of `ReportContext` that reads the current stock ledger, sale lines and journal. The old bodies of the stock, last-sale and journal helpers go under the same fence, and the product query's old body is removed. I have to watch the argument order when forwarding: the stock helper takes `(before, warehouseId)`, while the loader takes `(warehouseId, before)`.

Edge cases remain in those forwards. The old stock query treated `before` as exclusive and summed all history when it was null. The old product query kept only active items and left out services unless asked. The old last-sale date was converted to local time. I still need to confirm that each new loader keeps the same meaning, or the slow-movement and valuation reports will shift quietly. The journal helper's `accountCode` and `includeSubAccounts` narrowing also needs to carry over.

Other report files probably have the same kind of mismatch, for example customer `Channel` and `Mobile` against the current `OutletChannel` and `Phone`. Those need fixing too before the project builds. A test should seed one completed and one non-completed sale and check the `SaleFact` amounts and walk-in label. It should also seed a cancelled purchase and confirm `Purchases()` skips it. Finally, it should check `StockOnHandAsync` with a warehouse and a cut-off date, so that the swapped argument order is pinned.